Every window test class repeats the same setup and teardown by hand. That means setting Curdr, deleting its ini files, resetting English and making a temp folder, and the copies have already drifted apart. The Sikakuana2 tests should use one shared, consistent way of doing this, like the other window tests.

Right now Sikakuana2Tests builds its Dir by combining the temp path with "sikaku2-" and a GUID. Its constructor sets Curdr to Application.StartupPath, deletes Shikaku2.ini and ShikakuData2.ini, sets English to False, sets DeepMode to 0 and creates the folder. Dispose repeats the deletion and the English reset, then removes the folder. The same block exists in the other test classes, with small differences. DrawTimeTests uses a fixed "drawtime" folder and deletes nothing at setup. DeepCutTests does not reset English in Dispose. LcharacterTests calls Dispose from its constructor and guards the folder delete with an Exists check.

I'll put two helpers in the shared TestHelp module. Clean takes the file names as a ParamArray, sets Curdr, deletes each file and resets English. NewDir makes and returns a unique temp folder. Creating the folder in the field initializer means the constructor no longer has to remember to do it. DeepMode stays a local reset here because only these classes touch it. Dispose can keep calling Directory.Delete without a guard because the folder always exists by then. The existing tests should still pass unchanged. That shows the per-test state is still isolated.